When a project is published from Extraction Server setup, nobody is warned if the project has fields to correct or verify while the matching Extraction Correction or Extraction Verification module is not in the queue. Those fields then silently go unhandled. Publishing should warn about each missing module and say how to fix it.

Server setup already handles the publish and synchronize events. The existing test shows that event 1001 reports "The project has changed since it was synchronized." But event 1000 does not check whether the project's fields need a later module that the queue lacks. The fix is to look at the project stored in the batch class's "TM.ProjectTemp" custom storage string. If any field needs correction and "Extraction Correction" is absent, or any field needs verification and "Extraction Verification" is absent, a warning is added. I am making these warnings rather than hard errors because the user can fix things either in Project Builder or by adding the module, and the text should offer both.

The test builds an application with only "Extraction Server" in the queue and loads the sample project. Then it checks that the messages after the first element are exactly the two warnings, correction before verification. I leave the first element alone, because publish probably returns a leading entry that this test does not care about. The sample project probably needs fields of both kinds, and I should confirm that. The module setup tests cover the module-side order checks, so this test covers only the server side.